The test host's "screen" command only lists objects that have an enabled UIButton. Objects that respond to taps through an event listener, or the joystick, never appear, even though tests can tap them; NextBtn on the career screen is probably one. Tests should be able to see every tappable object, while disabled buttons, such as a back button hidden behind a popup, stay out of the listing.

Today Screen() goes through each active object's UIButton components and prints "button <name>" only when the button is enabled and isEnabled. Anything that takes input some other way gets no line. That probably includes an object whose UIEventListener has an onClick or onPress handler, and the UIDragButtonSpring joystick. So the career test taps NextBtn without ever being able to check that it is shown. I want one rule per object. If it has a UIButton, that button's state decides, so a disabled button stays hidden even if it also carries a listener. If it has no UIButton, it counts as a button when a listener has a handler or a drag spring is present. I don't want to treat every listener as tappable regardless of the button, because that would bring disabled buttons back into the output.

In the tests I'll assert that "button NextBtn" appears right after tapping btCareer. For the gold-not-enough popup, I'll capture the screen once and assert both the description label and the absence of "button btBack". That pins down the edge case that the wider rule must not expose a button the popup blocks. Because `shown` is now declared earlier in that test, its later use becomes a plain assignment.